The property browser code is tied to the InventorTools2025.Dialog namespace, and its mass lookup is reached through the form instance even though it does not need any form state. I want the mass lookup usable without a form instance and the browser free of that namespace dependency. Mass values and placeholders must not change.

In the code that reports mass, three places call this.MassFromDocument(document, false, false). That happens when IncludeHiddenCheckBox is checked, in the nested checked case, and in the else branch. A non-empty result is returned, and an empty string means the translated placeholder is shown instead. The method takes the document and two flags, so it probably reads nothing from the form. I am making it static in its own file and calling it as MassFromDocument(...) without this. Then it can be reused and tested without building the dialog. I prefer that over moving the call into another helper class, because the call sites stay the same and no new type is needed. The using for InventorTools2025.Dialog should then have no remaining use here. I still need to check that no other type in this file comes from that namespace before I drop it.

The static method must not touch instance members. I need to confirm that in its body, including any culture or settings lookups it makes. The branch logic must stay as it is. The IncludeHiddenCheckBox checks stay exactly where they are, and the empty-string fallback still leads to the placeholder. A test should call the static mass lookup directly on a document with a known mass and check the string it returns. It should also check that a document with no computable mass gives an empty string, so the caller keeps falling back to the placeholder.